The test suite repeats the same boilerplate in several files: finding the first world tile of a given type and standing the player at its centre, and aiming the pointer at a world point and clicking. Each copy is written a little differently, so the copies can drift apart. This file's description should also match what it covers, which is JSON balance and A* paths. The BSON save round-trip and the extra player-data checks no longer belong here. The tests should stay just as strict about behaviour, but with one shared way to travel to a tile and to click in the world.

In this file, the wolf-den test builds its own tile lookup. It walks every index of the GameWorld grid, picks the first TileSeed with Id "WolfDen", places the player at Pos times 50 plus 25 on both axes, and waits 60 frames. Another test file has the same lookup as a private GoTo with an offset. A third inlines it and waits 100 frames. The file with GoTo also has a private Swing that aims, presses Mouse0 and waits 20 frames, and the shelter tests have their own UseInTheWorld that formats the mouse command by hand. The real cause is that every file keeps its own copy.

I'm moving GoTo and Swing into the shared Game class, next to Aim. That puts one definition where every test can reach it, so I don't have to pick one file's private copy and have the others borrow it. The 60-frame wait stays inside GoTo, so this wolf test waits the same number of frames as before. The test that used to wait 100 frames now needs 40 more frames after GoTo to keep its timing. The Game file needs the System.Linq and WorldGeneration usings. The shelter file's hand-formatted mouse call turns into Aim, and its System.Globalization using goes away. UseInTheWorld probably pressed Mouse0 through Press and may have waited for a different number of frames, so I still need to check that the shelter window opens the same way with Swing.

Here I'm also removing the BSON round-trip test, the Bson using, and the Shuteye timer and Inventory assertions from the JSON test, so that the file matches its narrowed header. I still need to check whether other tests already cover the fractional Stat save and the player's starting inventory. If they don't, that coverage should move to a save-focused test rather than disappear. The wall and path part of the wolf test must keep passing unchanged after the switch to GoTo.